When an asset is fully depreciated after increases or decreases in value, the closing "Amort. valor total" row reports its accumulated depreciation as the asset's original purchase value rather than the current gross. The schedule then does not reconcile. The closing row's accumulated amount should equal that row's gross.

The closing row for full depreciation is built with rate 100, life 0 and net 0. Its charge is Valor, the remaining net, and its gross is Bruto. But the accumulated field is passed Inv.ValorBruto, the asset's acquisition value. That only works when nothing altered the gross. After a revaluation and a decrease, Bruto has moved away from Inv.ValorBruto. In the test item it goes from 1200 to 1800 and then 1675. The closing row would then claim 1200 accumulated against a gross of 1675 with net 0, which is inconsistent.

The fix is to pass Bruto, the gross carried on the row itself, and to update the comment to match. For an unaltered asset Bruto presumably still equals Inv.ValorBruto, so those schedules should not change. A test should process an item with an increase and a decrease, using a full-depreciation date of 30 Jun 2020. It should check that the last row has gross 1675.00, a charge of 1628.48, accumulated 1675.00 and net 0.00. It should also check that the row still has the "Amort. valor total" label, rate 100 and life 0.